The order configuration view in the Auftrag master data loads all of an order's settings, but edits made there are never stored. This covers the follow-up processing mode, the termination and retention reason types, the EMAW/LBR/InGe/KursNet switches, the own document paths, the freeze options for attendance lists and services, and own competencies. The extra indicators AGH, ABH, BAE Reha and DTZ are affected too. When the user saves, every one of these values should be written back to the order. Today changes are silently lost.

The configuration view model reads the order's Konfig entity and its enhanced properties in LoadDataEnded. SaveDataRequested already decides whether saving is offered and looks at isSaving. The view model does not override SaveData, so a save request never writes the configuration anywhere. I will override SaveData and mirror the load path. I open a fresh data context named after the view model and load the order by AuftragId with Konfig included. Then I copy each bound property onto the Konfig entity. The enum-backed ones (Nachbearbeitungsmodus and the two Gründe types) are cast back to int, since the entity probably stores them that way.

The extra indicators do not live on Konfig. They sit in the enhanced property string of Auftraege. So I set them on the Properties object the view already holds and serialize it with PropertyManager.SetPropertyString, the reverse of how it is read. A single SaveChanges then persists both parts together. I set isSaving while this runs and reset it in a finally block, so an exception does not leave the view stuck thinking a save is in progress. I use Single, not SingleOrDefault, because a missing order at this point is a real error. I assume Konfig exists for a loaded order, which still needs checking against how orders are created.

A test should load an order, change every configuration field and every indicator, save, and reload in a new context. It should confirm all values round-trip, that other enhanced properties in the property string survive, and that isSaving is false afterwards, including after a failing save.